The mod upgrader goes wrong in two ways. If I type the mod folder path with a trailing slash, which shells and drag-and-drop often add, the upgraded copy does not end up as "MyMod_upgraded" next to the original. Several path mappings are also wrong. Explosion particles such as reactor_explode get the generic explosions location instead of their specific new homes. The point-defense clink image is mapped to a .txt file. The electro bolt glow has a typo ("show_glow"). The small laser particles keep their old "small_laser_" names instead of the laser_bolt names. All of these leave upgraded mods pointing at files that do not exist.

CopyModFolder takes the mod path by ref. It derives the folder name with Path.GetFileName and the parent with Path.GetDirectoryName, then copies the folder to a sibling named with an "_upgraded" suffix. With a path like "C:/Mods/MyMod/", GetFileName returns an empty string and GetDirectoryName returns "C:/Mods/MyMod". So the target name collapses to just the suffix, placed under the mod folder itself instead of beside it. That is probably the odd location users see.

The simplest fix is to normalise the path at the top of CopyModFolder with Path.TrimEndingDirectorySeparator. Because modPath is a ref parameter, the trimmed value also flows back to the caller, so anything later that builds paths from it sees the same clean form. Trimming where the path is read would also work, but doing it in CopyModFolder keeps the fix next to the code that actually breaks on the empty name. TrimEndingDirectorySeparator leaves a root path such as "C:/" alone, which is the right behaviour. A mod sitting at a drive root is nonsensical anyway.

The mapping problem comes from ordering. The _Replace calls appear to run top to bottom over each path string. The broad "Effects/Particles/Explosions" → "common_effects/explosions" rule sits early in the list, well before the specific reactor_explode, reactor_explode_flash and reactor_shockwave rules. By the time those run, their old prefix has already been rewritten, so they never match. Reordering inside the early block would be fragile. Instead I will drop the early folder rule and put a folder-level rule right after the specific explosion entries, with a comment explaining why it must come after them. I am also correcting the folder's destination to "common_effects/particles/explosions". That matches where the other common particles go, since "Effects/Particles/Misc" already maps to "common_effects/particles". Anything else that was relying on the old "common_effects/explosions" target still needs a look, but I expect nothing else references it.

The remaining fixes are plain data errors in the table. point_defense_clink.png maps to a .txt destination, so the extension becomes .png. electro_bolt_show_glow is a typo for shot_glow. The small laser particles under shots/laser_bolt/particles need the laser_bolt naming: flash, hit, hit_struct and sparks become laser_bolt_*, and small_laser_shot_glow becomes laser_bolt_glow. small_laser_shoot still goes to the laser_blaster folder, and that rule is unchanged.

One edge case is a mod path that references an explosion file other than the reactor ones. It should now land under common_effects/particles/explosions, and a test should show that the specific and generic rules coexist. Another is a path with a trailing separator that is otherwise normal. The copy must be a sibling and the run must still finish cleanly.

For tests, the existing test that runs inside the game folder can type the mod path with Path.DirectorySeparatorChar appended. It should then assert that mod + "_upgraded/mod.txt" exists, alongside the existing output checks. The sample mod's cannon.txt test should assert the full HitEffects line. The line should reference the reactor_explode.txt under ships/terran/reactor_small/particles and struct_explode.txt under common_effects/particles/explosions. That one assertion pins down both the rule ordering and the new folder destination.